Login passwords are currently kept and compared as plain text in the users table. On an empty database the login screen also creates a manager with a fixed "admin"/"admin" login and shows those values in a message. Passwords should be stored only in a salted, one-way form. On first run, the manager account should use the username and password the person typed. Existing plain-text accounts must keep working and be converted the next time they log in.

Right now, when `db.Users` is empty, the login handler adds a `User` with `Username = "admin"` and `PasswordHash = "admin"` and announces those values. Login then runs a single `FirstOrDefault` that matches `Username`, `PasswordHash == password` and `IsActive` in the query. The column is called `PasswordHash`, but it holds the raw password. I'm adding PBKDF2 helpers to `SecurityManager`: a hash function, a prefix check and a verify function. The first-run branch will store the hash of the entered `password` under the entered `username`, and the message will stop echoing credentials. The other screen that creates the manager from `txtPassword` also needs to hash.

Each stored value carries its own random salt, so I can't hash the input once and compare it inside the SQL query. Instead, I filter by username and `IsActive` in the database, switch to `AsEnumerable`, and run `VerifyPassword` in memory against each candidate. If several rows share a username, each is checked until one matches. Older rows without the `PBKDF2$` prefix are compared as plain text, so existing users can still log in. After a successful match I check `IsPasswordHash`, replace the old value with a fresh hash and save. That converts accounts gradually, with no separate migration step. A null stored value fails the prefix check and only matches a null input.

Tests should cover these cases:
- On an empty database, the typed credentials create the account, the stored value starts with the prefix, and that same login succeeds.
- A plain-text user logs in and ends up with a hashed value.
- A wrong password fails.
- An inactive user fails.